The SharePoint service wrapper still logs its caught exceptions through a logging class whose name and accessor are unclear, and it still refers to the metadata updater service in the old `Pelvera.SPListM.Services` namespace. The rest of the updating code is moving to one shared logger and to the service's current namespace. Until this file matches, it either fails to build or keeps a second logging path. This wrapper should log through the same shared logger as everything else and reference the service where it now lives. Behaviour should not change: every failure that is logged today should still be logged with the same module, method and message.

The wrapper in namespace `b` wraps the SharePoint metadata updater web service. Its parameterless constructor creates a `Pelvera.SPListM.Services.SPMetadataUpdaterService`. Each wrapper method catches `System.Exception` and logs through `RG6vRZ.__n0f2a9dcd9667be9004505617.eWkNW().WriteToLog(...)`. The first argument is always `c.s.ajg()`, which is probably the module name. Next comes a per-method identifier such as `c.s.rd()`, `c.s.ajn()`, `c.s.ajl()` or `c.s.zf()`, and last comes `ex.Message`. The nested try blocks also pass `c.s.ajk()` as an extra argument, so the logger is called with both three and four arguments. Some handlers also set `hasPermission`, `succeeded` or `errorMessage` before they log.

This needs to change because the surrounding code is moving to a single logger. The folder-scanning class now calls `Logging.LogManager.GetInstance().WriteToLog`, and so do the file and model classes that used to go through `ListHelper.WriteToLog`. The file and model classes also replace `using Pelvera.SPListM.Services` with `using Pelvera.SPListM.Updating.SPListMListManagement`, so the service proxy is now reached through that namespace. This file still names the old service namespace and the old logger, so it no longer fits the rest of the project.

My plan is a mechanical swap. The `RG6vRZ` using becomes `using Logging;`. Every `RG6vRZ...eWkNW()` call becomes `Logging.LogManager.GetInstance()`, and the arguments stay exactly as they are. I considered a private static helper in the wrapper that hides the logger, which would make a future swap a one-line edit. I'm not doing that because the sibling files all call `LogManager.GetInstance()` directly at each site, and matching them keeps the project uniform and easy to search. In the constructor I fully qualify the type as `Pelvera.SPListM.Updating.SPListMListManagement.SPMetadataUpdaterService`, the same way it is qualified today, just with the new namespace.

The old `Pelvera.SPListM.Services` using gets pointed at `Pelvera.SPListM.Updating.SPListMListManagement`. That namespace is already imported just above it, so the directive ends up repeated. This is redundant, and the compiler probably reports it only as a warning. It's worth folding into one directive when convenient.

Whether the swap is correct depends on what `LogManager` exposes, and I still need to check that. It needs a `WriteToLog` overload for three string arguments and another for four, because the nested handlers pass `c.s.ajk()` before the message. The folder scanner passes an object array, so there is probably a params form, and my four-argument calls might bind to that instead of a fixed overload. I need to confirm the output text stays the same. I also want to confirm that `GetInstance()` is a lazily created singleton that is safe to call from inside catch blocks, so that logging cannot itself throw and hide the original failure. The flag and `errorMessage` assignments stay ahead of each log call, so callers see the same results.

A test should force the wrapped service to throw in a few representative methods. These should include the permission check, where `hasPermission` must come back false, one method with a nested try, and the method that sets `succeeded` to false. Using a capturing log sink, the test should check that exactly one entry is written per failure, with `c.s.ajg()` as the module, the matching method identifier, `c.s.ajk()` present in the nested cases, and the exception message. A build check should confirm that no reference to `RG6vRZ` or `Pelvera.SPListM.Services` remains in this file.